Every SOAP/WCF call to the signature service repeats the same pattern: create a `SignatureContractClient`, await one operation, then close the client, or abort it if faulted. The pattern is copied across many methods and several classes. Each copy is a place where a future edit can drop or break the cleanup and leave channels open. I want that lifecycle expressed once and reused, so every call site stays a single readable line. Results, thrown exceptions and the existing outer error handling must behave exactly as they do today.

Today each WCF branch, whether its case label is `CommunicationTechnology.WCF`, `SOAP` or `Microsoft`, builds a new `SignatureContractClient` and awaits one async operation inside a `try`. A `finally` hands the client to `FermerSignatureClient`, which the comments describe as closing the client or aborting it if faulted. Some methods return the awaited value directly. Others assign it to a local `reponse` or `_reponse` and `break`. Others store it in `wcfResult` before returning. The wiring is identical everywhere, and only the operation name, the client variable's name and the handling of the result differ; it is repeated across several classes in the `Ralbenex.GALRONEX.WCFContract` namespace.

I'll write one generic helper, `AppelerPuisFermer`, that takes the client and a `Func<Task<T>>`, awaits the delegate inside `try`, and calls `FermerSignatureClient` in `finally`. It takes a lambda rather than an already-started `Task`. If the caller invoked `wcf.XxxAsync(parameter)` first, anything thrown synchronously during that invocation would escape before the helper's `finally` existed, and the client would never be cleaned up. Deferring the call keeps the invocation inside the protected region, as the current inline `try` does. I'm not switching to `using`/`Dispose`. The close-or-abort distinction is exactly why `FermerSignatureClient` exists, and a plain dispose on a faulted channel would probably not give the same behaviour. Being generic on `T` lets every call site keep its own response type: `GetPreuveDepotActeContractReponse`, `MoveActeContractReponse`, and so on.

Behaviour has to stay put. Exceptions from the service call must propagate unchanged to each method's existing `catch (Exception ex)`. The helper must not catch or wrap anything. Responses that carry service-reported errors pass through as-is. Client construction stays at the call site, outside the helper, which matches today, where `new SignatureContractClient()` sits before the `try`. The helper has to be reachable from every class that currently calls `FermerSignatureClient`. That probably means putting it next to that method, in a shared base or partial class, and I still need to check where that is. Every file with this pattern gets the same one-line rewrite, including the ones using `var client`, `serviceClient` and `_client`.

Tests should pin down four things. On success, the helper returns the delegate's result and closes the client. When the awaited task faults, the exception reaches the caller unchanged and cleanup still runs. When the delegate throws synchronously, cleanup also runs. A client already in the faulted state is aborted rather than closed, which depends on `FermerSignatureClient` behaving as its comments say.